Signing in to the maker's own cloud through the browser doesn't work. The sign-in page opened for that target points at a fixed portal address rather than the configured cloud service. The page hands its code to a custom scheme instead of the local listener the sign-in views wait on. Even when a code does arrive, the sign-in window never hears that authentication happened, so it never closes. I want the browser sign-in to use the configured service and reach the listener. A correct password should sign the account in and close both the window and the view. A wrong password should leave the user signed out.

Today `SetToken` hands `Start` a single operation, `CloudOperationType.SignIn`, and `Start` reports only that one: once on the early-out when `provider` isn't `Unknown`, and once after the pool thread finishes. The sign-in view waits on SignIn, but the sign-in window waits on Authentication. Nothing in this class ever raises Authentication for a browser code, so the window stays open. The other half of the problem is the address. `Address` is private, so the login-URI helper can't reach it and builds its own fixed one. The sign-in page and the `Call` to the service can therefore point at different places, even though `Address` already honours `BACKITUP_CLOUD_ADDRESS` and the app setting.

I'll make `Address` public so the login URI is built from the same resolution. For the notifications, `Start` will take the action first and then a `params` list of operation types, and it will report each one in order. That applies to both the unreachable-provider branch and the completion branch. An obvious alternative is for `SetToken` to raise Authentication itself before or after calling `Start`. But `Start` runs `Authorize` asynchronously, so an outside notification would either come before the outcome is known or need its own synchronisation. It would also skip the failure path. Putting the list inside `Start` keeps every operation tied to the same `error` and the same moment, just after `busy` is cleared. `SignIn(email, password)` keeps reporting only Login.

Order matters. Authentication must come before SignIn, because the view may tear things down once it hears SignIn. On failure, both operations are reported as not succeeded with the same exception message. That way a waiting window doesn't hang when the code is bad or the provider is unreachable.

Other parts need work as well, and I still need to look at some of them. The login-URI helper needs to map `EllemexCloud`, use `MyCloud.Address`, and send the escaped loopback redirect for `AppSettings.Instance.AvailablePort`. The sign-in views' mapping of "Default" to the maker's cloud also needs checking. A test should drive this end to end against a local `CloudServer`:
- A wrong password returns the form again and leaves `IsSignedIn` false.
- The right password, passed through the listener to `SetToken`, yields succeeded notifications Authentication then SignIn, in that order.
- After that, `GetEmail` returns the account's address.